The controllers give the same things different local names from one action to the next. The logged-in user is `usr` in one place, `apppuser` in another and `lUs` in a third. An offer meta record is `ofdata`, and a vendor rating is `vr` or `VendorRating`. Because of this, anyone reading across the controllers has to work out each time that these copy-pasted login blocks and offer lookups do the same job. I want consistent, descriptive local names in the rating action and the related actions, with no change in behaviour.

In `AddRating` today, the result of `getLoginUser()` is held in `usr`. That variable feeds the IsActive check and its LogOut redirect, the ViewBag fields for each LoginType, and the `OfferMetas` lookup that filters on `o.UserId == usr.Id`. The new rating object is held in `vr` before it goes to `db.VendorRatings.Add`. Other controllers repeat the same login block but call the user `apppuser` or `lUs`, and one controller uses `ofdata`, `qtyback` and a local named `VendorRating`, which looks like the type name. None of this is a bug. The cost is readability: the blocks are near-identical, and the shifting names make them look different from each other.

The plan is a pure rename. The user becomes `user` everywhere, since at least one controller already calls its user `user`, as in `o.OfferObject.UserId == user.Id`. Offer metas become `offerMeta`, the offer found by id becomes `offer`, and rating locals become `vendorRating`, or `vendorRatings` for the query. The code itself suggests a deeper option: pulling the repeated ViewBag login block out into a shared helper. I'm not taking that step here. It would change structure in many actions at once, and the IsActive/LogOut check that exists only in `AddRating` would need care. Keeping this to renames keeps the review trivial.

The main edge case is shadowing and name collisions. In `AddRating`, naming the local `vendorRating` avoids confusion with the `VendorRating` type, and `offerMeta` sits next to static uses of `OfferMeta.Status`, which C# resolves by case without trouble. In `PartialRating`, `offer` is already the local name, so nothing new is introduced there, but any action that already has an `offer` or `user` local needs a check before reusing the name. No test should change. The existing behaviour of rating submission, approve/reject with quantity restoration, and the ViewBag login state should pass unchanged, and a clean compile is the main guard against a missed reference.